In GameJoker16C, the running chip total inside the two loops over picked slots is wrapped in a one-line `#region REQ_CHIPS` block. This adds noise to editor outlining and makes the balance check harder to read. The loops should read plainly, and their behavior must stay exactly the same.

Both loops over `pickedSlots` keep a running `reqChips` by adding `curChip` on each pass. The first loop then increments `count`, and the second builds an `ISFSObject` for the bet, whenever `reqChips` stays within `GameController.Instance.balance + alreadyProBets`. In each loop, that single addition is fenced by `#region REQ_CHIPS` and `#endregion`. Regions are only preprocessor markers for editor folding and have no effect on compiled code. Folding one statement adds nothing and splits the flow between the accumulation and the check that follows it. So I will delete just the two directive pairs and keep the statement and its indentation.

Both sites need the change at once so the loops stay consistent. Regions must pair within a file, which means deleting both matched pairs leaves nothing unbalanced. Other `REQ_CHIPS` regions elsewhere in the project still need a look. Since behavior is unchanged, I need no new test. A build check, plus confirming that existing bet placement still respects the balance limit, is enough.